The shop's purchase dialog never offers item info for a happybox. The configured happybox id range is empty, so no goods ever count as one. The dialog's item-info object and button are also missing from the screen-run hierarchy table, so tests cannot reach them.

A happybox sold for gold only should show an item-info button in its purchase dialog, and tapping it should open the box's web page. A happybox that also has a silver price should show no such button. Players need this to see what a box contains before they spend gold on it.

Today the shop tests reach the item list by tapping `m_ItemButton` on the `ShopTopCtrl` and waiting for `SQ_ShopCtrl.MODE.ITEM_LIST_LOOP`. They then gather the active `ShopItemContentCtrl` rows, sorted by goods id. All of that is written inline in one test. The only helper for the purchase dialog is `Buy`, which taps the row's `m_ButtonCtrl`, waits for the dialog to open and then taps `m_ButtonPurchaseGold`. Nothing lets a test open the dialog and inspect it without buying.

The missing feature has two causes outside this test file. First, `OutGameConst.happybox_itemid_range` is `{ 0, -1 }`. Its lower bound is above its upper bound, so no id can fall inside it. I will set it to `{ 1000, 1999 }`. Second, the screen-run table that places dialog objects under their parents has no entries for `ShopItemPurchaseDialogCtrl`'s item-info object or its `m_ButtonIteminfo`. I will add the object under `m_ObjectPurchaseOthers` and the button under that object. Without these entries, a test tapping the button would probably find nothing.

In the tests I want to reuse the existing flow, not copy it. I will pull the item-list steps into a helper that returns the sorted rows. I will split the "tap row, wait for open dialog" part of `Buy` into its own helper, and `Buy` will call it before tapping the gold button. The existing gold-purchase test then uses the list helper in place of its inline lines, so its behaviour stays the same. I will not add a flag to `Buy` to skip the purchase, because two small helpers read more clearly.

The new test needs master data whose goods ids have a numeric part in the range. I will use `hb1001` and `hb1002`: past the two-letter prefix these give 1001 and 1002. Both rows have an `item_info` of `item:i01`, and I load them through `ServerAnswer.Master` for `shop_mast_VOs`. `hb1001` is priced in gold only. `hb1002` has both gold and silver prices. This tests the silver exclusion, not the range. I am not sure whether the range check is inclusive at its ends, and it still needs a look. Picking ids well inside the range keeps the test from depending on that.

Order matters in the test. The rows are sorted by goods id, so `rows[0]` is `hb1001` and `rows[1]` is `hb1002`. I will open the silver box first and assert that no transform in the dialog is named `m_ButtonIteminfo`. Then I will close it with `m_ButtonClose`. Before opening the next dialog, I will wait until the shop is back in `ITEM_LIST_LOOP` and the dialog reports `IsClose()`. Otherwise the next `FindObjectOfType` could return the closing dialog.

After that I will open the gold-only box's dialog and tap `m_ButtonIteminfo`. The test runs until `SA.m_WebViewCtrl.IsOpen`, then asserts the web view is open and that `ScreenRun.Errors()` is empty. This checks three things: the silver-priced happybox shows no item-info button, the gold-only one does, and tapping that button opens a web page without logging errors.